The bit-field extractor in the UAT decoder breaks on wide fields. A field of 64 bits comes back as zero. A field of 58 bits or more that starts partway into a byte needs nine covering bytes, and the copy into the working buffer fails.

Velocity fields that depend on the air/ground state are also decoded as if that state were always 0, unless the field is the A/G field itself.

Finally, when building the decode-data reader fails, the only sign is a beep and a null result, so the real error is lost.

Wanted: every field width from 1 to 64 bits decodes correctly at any bit offset. Velocity fields use the A/G state decoded earlier in the message. Reader failures reach the caller as errors.

The extractor works out how many whole bytes cover the field, which is maxbits plus startbit % 8, rounded up. It copies those bytes right-aligned into an 8-byte buffer, reverses the buffer and reads it with ToUInt64. It then divides away the unused low bits and masks with (1ul << maxbits) - 1. There are two failures here. First, when maxbits plus the offset is more than 64, numBytes is 9, and 8 - numBytes is unsigned arithmetic, so the copy target is out of range. Second, C# masks shift counts to six bits, so at maxbits 64 the mask is 1 - 1 = 0 and the value is wiped. The existing comment even records that.

I want to keep the current byte-reversal approach and not rewrite it as a bit loop. I make the buffer 9 bytes and copy to 9 - numBytes. After reversal, ToUInt64 reads the low eight covering bytes, and I shift them down by the low-bit count, which I now keep in a named variable, lowBits. If there is a ninth byte, it is the most significant covering byte and sits at tmpData[8]. I OR it in at 64 - lowBits. For example, startbit 5 with maxbits 60 covers 65 bits, so lowBits is 7 and that byte lands at bit 57. Could that shift be 64? When maxbits is at most 64, nine bytes only happen if the end is off a byte boundary, so lowBits is non-zero. For the mask I treat maxbits of 64 or more as ulong.MaxValue.

AGstate is currently a local in decodeAdsbField that starts at 0 on every call. Fields arrive in startBit order, so a later velocity field never sees the A/G bit. I make it a class field. It then carries over between calls, and probably between messages too. I still need to check whether every message sets it before its velocity fields, or whether it should be reset at the start of a message.

The catch around the reader will beep and then rethrow instead of returning null. Callers that test for null need a look, so they can handle the exception.

Tests should cover these cases: a 64-bit field at offset 0, a 60-bit field at offset 5, a small field whose result must not change, and an A/G field followed by a velocity field.